Filtering the orders grid can lose data. If the current cell sits on the blank new-row line and I apply a filter that matches nothing, then clear it, a real order row can disappear. After any sequence of filters, clearing them must show every row, and the table must keep all its rows.

Two related problems need fixing too. Rows I have just typed, then select by their row headers and delete, must go to the recycle bin. The average total of an integer column must show its exact mean, not a rounded or truncated value.

The Filter setter on RelatedDataView works in a fixed order today. It raises BeforeFilter, ends any cell edit on the grid, assigns the base filter, then raises AfterFilter. Ending the cell edit is the only step that protects a row the user is working on.

When the user puts the current cell on the grid's new-row line, the view has a pending new row that may have no input yet. Assigning the filter resets the list. On Mono that reset cancels the pending row by position rather than by identity. After the reset, that position can belong to a real, committed row, so a real order gets deleted. This explains why the row count drops after a filter that shows nothing followed by a filter that shows everything.

My fix goes in the Filter setter itself, right after EndEdit. If the table has a grid, and Current is a DataRowView whose IsNew is true, I call CancelEdit before the base filter is assigned. The pending row is then gone before the reset, so there is nothing left to cancel by position. I could instead cancel the new row in each filter command, such as the string filters and the expression filter. That would miss any path that sets Filter directly, including event code. Putting it in the setter covers every route. I am updating the doc comment so the reason for the odd-looking cancel stays with the code.

The order of the two steps matters. EndEdit runs first, so the guard only cancels a row the user started on the new line but never filled in. The checks on Current and on the grid keep the cancel from touching views that have no grid, or that are not on a new row. I also need to confirm that a filter leaving zero rows, followed by one that shows everything, leaves the grid in a usable state.

The deletion and averaging problems probably live elsewhere and still need a look. For deletion, selecting rows that were just typed into the new line and pressing Delete should remove them from the orders base table and put them in RecycleTable. For the average, the 数量 column holds integers and its mean must not be computed with integer arithmetic.

The tests should pin these down. For filtering, I select a product cell and apply a "does not start with" filter on empty text, and assert nothing is shown. Then I move to the new row, apply "starts with" on empty text, and assert the product column shows "PD01", "PD02", "XB*1" and "" while the orders base table still has 4 rows. I then repeat the empty filter, clear it through the expression filter dialog, and assert the same four products come back. For deletion, I type "Alpha" and "Beta" into new rows and select rows 4 and 5 by header. I send Delete through OnKeyDown and assert the grid and row count are back to the original, with exactly those two names in RecycleTable. For the average, I check the first column in the totals dialog and assert the 数量 header reads its name, a line break, then 平均值： followed by the string form of 13 / 3.